The simulator cannot stand in for the hardware for fault location at the shot. A TDR capture that waits for the shot returns the same trace as a live capture, only the open cable end, so the arc-reflection method shows no fault. A capture that asks for the surge current (flag 16 in byte 7 of CM_Capture) does not wait for the shot and returns a TDR trace instead of a current. Both should behave like a cable that flashes over at the shot. Separately, a temporary hook that forces the debug log level from an environment variable should be gone.

Today the capture path only waits for the shot when the order's byte 7 carries TDR_TRIGGER (4). When the current action is not AC_ReleaseShoot, the capture is held back until the shot comes. Any other capture is sent right away by sendTdrTrace. That covers an order with the surge-current bit (16) set, and it probably explains why such an order returns a plain trace at once. sendTdrTrace then fills each 8-sample frame from tdrSample(index, gain, pulseWidth). The sample is the launch pulse, 4 + 4 * pulse width code samples wide and then decaying, plus a same-polarity reflection of +40 from the open end at CABLE_END_SAMPLE (600). The result is scaled by (72 - gain) / 50 around 128 and clamped to a byte. The summary even says the cable never changes, so a capture at the shot can only look like a live one.

To give the host something real to find, I give the simulated cable a fault at a fixed sample, 350, which is well before the open end. It flashes over at every shot. The arc is a short circuit, so the trace taken at the shot reflects inverted, -60, at that sample, and the end behind it stays hidden. I handle this inside tdrSample with an atShot parameter that moves the reflection point and changes its sign. The pulse shape, the decay of 25 and the gain scaling stay shared, so live and triggered traces differ only where a real cable would differ.

The surge current is a different signal, not a variant of the TDR reflection, so it gets its own sample function instead of more branches in tdrSample. I model it as the wave running between the capacitor and the arc. Every 350 samples is one round trip, the sign flips each trip, and the amplitude drops by a factor of 0.7 each time, starting from 80. It uses the same gain scaling and the same clamp to 0..255, so the gain search acts on it the way it does on a trace. sendTdrTrace reads both bits from byte 7 and picks the generator per sample. If both bits are set, the surge current takes precedence, because that is the more specific request.

The trigger check has to treat either bit as "wait for the shot". Otherwise a surge-current capture would still go out immediately, before there is any current. The framing stays as it is: the TDR start echoes the order's parameters in bytes 1..7, and the frames carry TDR_FRAME_ID plus their index. I also update the doc comment, which currently claims the cable never changes.

On edge cases: stepWidth is already at least 1, and the indices start from the order's start and never go negative. So the integer division by the fault sample is well defined, and the first round trip covers indices below 350. Rounding and clamping keep large deviations at low gain codes inside a byte.

The line in the constructor that reads H14_DEBUG and forces the log level to DEBUG is marked temporary. I remove it, so the log level comes only from the settings again.

Tests should pin down that a capture with flag 16 sends nothing until CM_ReleaseShoot, and that its start frame echoes 16 in byte 7. They should also check that a triggered trace dips below 128 near sample 350 instead of rising near 600, and that the surge samples change sign across the 350 boundary with a smaller magnitude on the far side.